On a PC without a per-PC INI, the stored PDF window size is zero. Under Mono the PDF list window then opens shrunken below its minimum size instead of at a usable size. It should always open at least at its minimum size.

PDFSUB_Load puts back the saved bounds from the shared fields ME_LEF, ME_TOP, ME_YOKO and ME_TATE. On first use these fields start at zero. The comment there says MinimumSize raises a smaller width or height, and on .NET it probably does. Mono does not do this, so a zero or small stored size leaves the form tiny. The fix that touches the least is to clamp where the size is restored. Width becomes the larger of ME_YOKO and MinimumSize.Width, and Height works the same way. I will reword the comment so it says the clamp happens here and why.

This also covers a stored size that is merely too small, not just zero. Left and Top I leave as they are. The list test that opens PDFSUB through KEY_KEN should first reset ME_YOKO and ME_TATE to 0, as on a PC with no INI. It should then check that the window's width and height are at least its MinimumSize.